In the report module, the methods that build file names for XML report data and generated PDFs keep their target folder in a variable called `tmpDir`. That folder is not temporary. It is either the configured output directory or an application path for "XMLReportData" or "PDF". The name suggests throwaway files and misleads anyone reading or maintaining the code. I want these names to say what the folder is, with no change at all to which files get created or where.

Both `GenerateXMLDataFilename` and `GeneratePDFFilename` first choose a folder. If `XMLReportDataOutputDirectory` or `PDFOutputDirectory` is set, they use it. Otherwise they fall back to `App.GetBxApplicationPath` with "XMLReportData" or "PDF". The XML method then combines that folder with the layout name, a timestamp and a counter, trying up to `MaxXMLFileNumTries` times. The PDF method builds the path through `String.Format`. In both, the folder is where the report output is meant to end up. Calling it `tmpDir` suggests files that may be cleaned up or ignored, and that could lead someone to treat real output carelessly.

I am renaming the local to `outputDir` in both methods. It matches the property names `PDFOutputDirectory` and `XMLReportDataOutputDirectory`, so the fallback branch reads as the same concept. A bare `dir` would say less. Renaming the properties would reach beyond these methods, so I leave them alone. The comment above the PDF `String.Format` call refers to the variable by name. It has to be updated too, or it would point at something that no longer exists. This sits with similar naming cleanups elsewhere, such as a row count that was called `taxRows`. The work is purely about naming.

Nothing in the logic changes: the same conditions, the same fallbacks, the same format strings. A test, if one is worth writing, should pin down that for a given configured directory and a fixed `GetDateTimeNow`, both methods return exactly the paths they return today. It should also cover the empty-configuration fallback to `GetBxApplicationPath`.